Asking for the effective permissions of a group rather than a user (for example "staff" on "/box/shared/f") does not work today. It should return that group's own access entries, so callers can check what any principal, not only a user, is granted.

Today GetEffectivePermissionsAsync always calls GetUserGroupsAsync with whatever principalId it receives. It then walks from the path up to "/", gathering Allow and Deny for that id and its groups. When the id is a group, such as "staff", that call is probably not meant for it and likely fails or behaves oddly; I need to check what the principals service does there. I would rather not catch errors around the call or loosen the shared principals contract. Instead I ask GetUserAsync first. If it returns null, the group list is empty, so only the principal's own entries count. Unknown ids fall into the same branch.

The doc comment also needs to say that groups are expanded only for users the principals service knows. A test should pin "staff" on "/box/shared/f" to Upload | Traverse, the same value bob@x gets there.